Time-based stats loaded from the backend get the wrong reference time. The code reads it from the stat's own value, not from the timestamp the server sends for each entry. Regeneration or decay is therefore computed from a meaningless starting point. It should use the entry's last-update time.

In the branch that builds a TimeBasedStat, the code already reads `statJson.Obj` for the unit, builds a max stat from the current value, and then gets the reference time from `DateTimeHelper.GetDateTime(statJson.Integer)`. The nearby comment says this is deliberate: the time comes from the stat value itself. But the value is already used as both the current value and the max. Reading it again as a timestamp mixes up two separate pieces of data. The entry is an object, so its integer reading is probably not a timestamp at all. The server puts the update time in the entry's "lastUpdate" field, and that is what should be read.

I will read it with `statJson.Obj.GetLong("lastUpdate")`, because epoch timestamps can be larger than an int. I will pass it through the same `DateTimeHelper.GetDateTime` and update the comment to match. I should still check what GetLong returns when the field is missing, since entries without it would otherwise end up with an epoch-zero time. A test should feed an entry with a known lastUpdate and confirm that the resulting TimeBasedStat's reference time equals that instant.